When a filer or spouse has more than one Schedule SE row with nonzero self-employment tax, the Puerto Rico self-employment exclusion is taken out of the farm/SE total once per row. It should be taken out once per person. The result is that the audit's self-employment figure is understated for anyone with multiple taxed SE activities who also has Puerto Rico income. I want each person's Puerto Rico amount to reduce the total exactly once. Filers with a single SE row each should get the same result as they do now.

Inside the loop over dIndCredit, which holds the Schedule SE rows where schSE_self_emp_tax is not '0', the code queries ind_tax_credit for Puerto Rico filers on every iteration. If a row comes back, it subtracts puertorico_selfemp_inc_sp from dblSchFFarm when strWHO is "S" and puertorico_selfemp_inc_pr for any other who-code. The existing comment already says so: two taxed rows for the same person mean the exclusion is subtracted twice. The Puerto Rico amount is a per-person total, not a per-activity one, so repeating it per row is the bug.

The fix I'm choosing is two booleans declared just before the loop, one for the filer bucket and one for the spouse bucket. Each branch subtracts only if its flag is still false, then sets the flag. Another option is to move the Puerto Rico query and subtraction out of the loop and apply it after the loop, based on which who-codes were seen. That would also drop the repeated query, but it changes the structure more and splits up logic that currently sits together. The flags are the smallest change that gives the right count.

There are a few edge cases. Only "S" counts as spouse, so any non-"S" code, including blanks or odd values, shares the filer flag. That matches the current grouping. I set the flag even when dsclass has no rows? No: the flags are only touched inside the dsclass.Rows.Count > 0 block. Since the query is identical on every iteration, that is consistent either way. The other accumulations in the loop, such as dblOTherNoninc and dblEIC4, still run per row. I'll update the comment to describe the once-per-person behavior.

A test should cover three cases. First, a filer with two taxed SE rows plus Puerto Rico income, where the filer amount should be subtracted once. Second, a joint return with one row each, which should still subtract both amounts. Third, a spouse with two rows, which should subtract the spouse amount once.